The database class hard-codes the SQL API server address it talks to in API mode, so pointing the app at a different server means editing and rebuilding code. The address should come from the app's shared configuration like the SQL connection string does. The write helper's condition parameter name also differs from the names callers now use for select calls, and should match them.

Right now the MySqlDatabase constructor reads its connection string from Globals.SQLConnectionStr but builds the MySqlApiBridge from a literal URL. That inconsistency is the actual problem: the direct connection is configurable, the API endpoint isn't. The cleanest fix is to read it from a Globals.MySQLApiServer value, mirroring the connection string, rather than adding a constructor parameter that every instantiation site would then need to supply. I still need to check that Globals defines that member and that it is populated before any MySqlDatabase is constructed, since the bridge passes it straight to new Uri and a null or relative value would throw there.

Separately, the add/upd/del dispatcher takes a parameter named whereCondition while the select and join methods' callers are moving to whereClause, whereParams, sortColumn and sortDirection. I'll rename it to whereClause so named-argument callers read the same everywhere. Behavior is unchanged: upd and del still require both clause and params. Any caller passing whereCondition: by name must be updated, so I need to search for it. A test should cover construction with the configured address and the upd/del argument checks under the new name.